Several helper methods in the utilities code contain casts that do nothing: an int widened to double, a result cast to DependencyObject, an int array length cast to int. They add noise and trigger analyzer warnings. Remove them without changing any behaviour, so the code is easier to read and the warnings go away.

In ConvertValueToPercent the int is cast to double before assignment to a double local. The implicit widening already does this, and value / max still divides as double. In the recursive child lookup, the result of GetChildOfTypeName<T> is cast to DependencyObject before it goes into obj, a DependencyObject local. The generic constraint on T probably already makes that result assignable, so the cast is redundant. I need to confirm this against the method signature, because if T were unconstrained the cast would be needed. In the stream write, fileContents.Length is already an int for a byte array, so the (int) cast adds nothing.

I only drop the casts and leave the logic alone. Related cleanups elsewhere include the DescriptionAttribute array indexing and the Win32 error conversion. Existing tests should pass unchanged. A percent test with a non-even ratio would confirm that floating-point division is kept.